In ButtonInteraction, the helpers that set the current stage's worker type and its income resources use vague local names like "inside" and "res". This makes them hard to read at a glance. I want clearer naming that says what each variable holds, with behaviour left unchanged.

Right now setWorkerToState takes the current stage's Workers collection into a local called "inside", copies element 0 into "res", sets workerType, and writes it back into slot 0. The write-back is there because the element may be a value type. setSpriteToIncom reuses the name "inside" for the stage's Incom.Resources, then clears it and adds the single sprite/count pair. The same name "inside" holds two unrelated things across adjacent methods, and "res" reads like "result" or "resources", not a worker. That is the readability problem.

The fix is purely a rename: "workers" and "worker" in the first method, "resources" in the second. I keep the copy, modify, write-back sequence and the existing comment, because the element type still needs a look and inlining could silently break a struct update. Clear followed by AddResource stays in the same order. Nothing else in the file or project depends on these locals, so no other edits are needed. Behaviour is unchanged, so existing tests (if any) of worker type and income setting should pass as-is.